The OData query translator is hard to read and maintain because several of its central helpers have meaningless one- or two-letter names. The method that turns SQL criteria into an OData filter and the static method that resolves a group-by path share the same single-letter name. The operator mapper, the aggregate-alias builder, the column-key builder and the internal-name lookup are equally cryptic, and even a doc comment refers to one of them only by its letter. These helpers should have descriptive names that say what they do, with no change in the queries the translator produces.

In this translator, V is two unrelated things. The instance overload is the recursive criteria walker. It takes a filter builder, a raw filter builder, an expression, a forExpand flag and an optional alias table, and it returns a CriteriaOutcome. The static overload takes an expression, the table columns, a quoted flag and a navigation path, and it returns a group-by path or null. They only coexist because their parameter lists differ. A reader who meets a call like "V(expression, columns, quoted, navigationPath)" inside the group-by builder has to check the argument types to know which one runs. The other helpers are no better. W maps a SQL operator to an OData operator or a marker word. S collects aggregate aliases from the select list. j builds the underscore-joined key for a formula column. mm resolves a column's internal name. The doc comment on SetCustomFilterColumns even explains itself by pointing at "the lookup in V".

I want a pure rename. BuildCriteria, MapOperator, GetGroupByPath, GetAggregateAliases, BuildColumnKey and GetInternalName each describe what the body already does. Splitting the two V overloads into BuildCriteria and GetGroupByPath is the most useful part, because it removes the ambiguity at the call sites. I'm not changing signatures, modifiers, virtual-ness or logic. That keeps the change mechanical and the review simple. Other short names such as jQ, dfb, C and i stay as they are for now. Renaming everything at once would make the change larger and harder to verify.

Inside the file I need to update every call site. That includes the recursive calls in BuildCriteria, both for the left and right sides of a SqlCondition and for the inner condition of a SqlConditionNot. It also includes the forExpand and normal filter calls in both criteria entry points, the HAVING builder, and the function-argument path that passes a SqlCriteria. BuildColumnKey recurses into itself for nested formula parameters, so that self-call changes too. GetInternalName is used in the unselected-columns loop, the per-column check, jQ, and all three branches of the navigation path builder. The comment above the MapOperator call and the SetCustomFilterColumns summary should name the new methods.

The risky part is outside this file. BuildCriteria and MapOperator are protected internal virtual. GetGroupByPath, GetAggregateAliases and BuildColumnKey are public static, and GetInternalName is protected internal static. Other classes in the project probably call or override some of them, so those files need the same renames. An "override" of a renamed virtual will fail to compile, which is fine. A subclass that declares a same-named method with "new", or a caller that reaches these methods by reflection or by string, would not be caught by the compiler. I still need to search for that.

There is one edge case to keep in mind. The old static V and instance V could both be called unqualified from instance methods, and overload resolution picked the right one. After the split, each call has to go to the correct new name. A BuildCriteria call with the group-by arguments simply won't compile, so mistakes show up at build time rather than at runtime.

Tests should confirm that behaviour is identical. That means the same $filter text for AND/OR and NOT conditions, including the case where a skipped inner condition drops the dangling "not ". It also means the same operator words from MapOperator and the same $apply groupby paths with and without a navigation path. Finally, it means ORDER BY and HAVING on aggregate formulas still resolve to the select-list alias through the shared key, as in the documented "SUM_ROUND_Price" example.